In the attachment-picking code of the view models, a local variable is named `Path`, which hides the `System.IO.Path` class and forces a fully qualified `System.IO.Path.GetFileName` call. The local variables should get a clear camel-case name such as `filePath`, used the same way across the related view models, so the code reads unambiguously. Behaviour must not change.

Both picker methods store the picked location in a local called `Path`. In the file-picker branch it holds `fileResult.FullPath`. In `PickGalleryPhoto` it holds the string from `_photoPickerService.GetGalleryImageAsync()`. Because the local uses the same name as the `System.IO.Path` type, the gallery method has to write `System.IO.Path.GetFileName(Path)` to get the file name. That is easy to misread. A later edit that writes plain `Path.GetFileName` there would probably not compile, because `Path` is a string local. PascalCase for a local is also unusual in C#. Renaming the local to `filePath` removes the shadowing and matches the naming I am using in the sibling view models. There `var Path` and `newFile` also become `filePath`.

This is a rename only. The null or empty check and the `File.Exists` guard stay as they are. So do the assignments to `AttachmentPath`, `AttachmentFileName` and `AttachmentFileSize`, and `ClearAttachmentVisibility = true`. Tests should pin down that nothing changes. After a pick of an existing file, the attachment fields get the same values as before, with the size as the raw byte count. A pick that returns an empty or null path still returns early and leaves the current attachment untouched.